In the test suite, a test that sets up a wait for a window by its title leaves an Application.Idle handler behind if that window never opens. The handler lingers into later tests and may act on their forms. Each test's leftover handlers should be cleared when the test ends.

WhenShown subscribes an idle handler to Application.Idle. The handler looks for the first shown form with the given title, runs the work on it, and then lets the entry point return. Presumably it unsubscribes itself only once it finds that form. When a test fails, or the form never appears, the handler stays attached to the static Application.Idle event. A later test that opens a form with the same title could then have the stale work run against it. Reset already runs after each test to restore prireTec.DB.Verbindung, so that is the natural place to clean up.

I keep a static list of the handlers WhenShown adds. Reset unsubscribes each one and clears the list. Removing a handler that has already removed itself does nothing, so I don't need to track which ones fired. I could instead have each handler time out, but explicit teardown is deterministic. A test should open no form with a pending WhenShown, then check that a later test using the same title isn't affected.